Several game test classes each repeat the same steps to launch a game from the main window under the test host, hand its controller to the test and close the view. The duplication makes these tests tedious to keep in sync. One shared way to play a game by its id is wanted, used by every test class.

In this test class, the play helper optionally starts the program with fresh data. It then points Def.LoadedAssembly at the GameController assembly, because under the test host Application.ExecutablePath is not bin/. Next it opens an FmMainForm and runs the game through Dialogs.Answer, asserting that RunGame returns null. The first dialog handler casts the view to GallaRenGameForm, passes its GameController to the job and closes the view. The same block appears in the Wuerfelmix and Doppelspiel tests and in one more test class. The only things that vary are the game id, the controller type and whether the job also gets the view.

I am moving the block into a generic TestData.PlayGame<TController> that takes the game id, a job receiving both controller and view, and the dialogs. Making it generic on the controller fits plug-ins that each have their own GameController. This class's job takes only the controller, so I wrap it in a lambda that ignores the view. The newData guard stays here because the helper does not start the program. This class calls PlayGame with game 9. Def is probably still used elsewhere in this class, so I leave it. The existing game tests should keep passing unchanged. Their dialog order is the test of this change: the game view comes first, then the job's dialogs.